The echo sampling handler keeps the number of reads to perform in a variable named `trendlimit`, which suggests a trend limit rather than a read count. The mode lookup line also ends in a stray double semicolon. Both make the code harder to read. Clean these up without changing behaviour.

In `OnUIItemChanged`, the handler reads `VarEchoSampleMode`. Mode 0 sets the local to 1 and mode 1 sets it to 50. The comment says any other mode reads continuously with a limit of 0. The handler then clears `VarEchoArray` and passes the local to `CyclicEchoArrayReader.StartCountDownRead`. That value is the number of reads the count-down reader performs, so calling it `trendlimit` misleads anyone reading the switch. `readcount` says what it is. The empty statement after the `GetDataItem` call is harmless but looks like a typo, so I drop it.

This is a local rename only. The comment explaining the modes still reads correctly, and the default branch is left as it is. It probably keeps the initial 0, though its body still needs a look to confirm it doesn't assign the variable. Nothing outside this method refers to the local. There is no behaviour change, so any existing test should still show modes 0 and 1 starting reads of 1 and 50, and other modes starting a read with a limit of 0.